The string table search tool rebuilds its item list on a background worker. During that rebuild it also clears and refills the language filter options and resets the selected language, all off the UI thread. UI-bound state then changes while the view may be reading it. This can cause cross-thread binding errors or a language dropdown that briefly shows empty or partial contents. I want the language list and the selection to change only on the UI thread. I also want the busy indicator to clear reliably, even if loading fails.

Today Init sets IsBusy, awaits Task.Factory.StartNew(BuildItemList) and then assigns Items. BuildItemList runs on a worker thread. It calls LanguageOptions.Clear(), adds the Disabled option, then adds one StringTableLanguageOption for each distinct locale found across all StringTable resources. At the end it sets SelectedLanguageOption to the first option. So the bound collection is emptied and grown in place from a background thread. The selection setter, which probably raises change notification and may re-filter, also fires there. That is the root of the problem. Only the item list is handed back to the UI thread. The rest of the UI-visible state is mutated directly inside the worker.

The fix is to have BuildItemList work on a local list, newLanguageOptions, and never touch LanguageOptions. The locale dedup check has to look at the local list too. Once back in Init, after the await, I assign LanguageOptions to the built list, set SelectedLanguageOption to its first entry (the Disabled one), and then set Items. One alternative is dispatching each mutation back to the UI thread from inside the worker. That keeps the in-place Clear/Add, and the dropdown would still show a half-built list while loading, so I don't want it. Another is returning a tuple from BuildItemList. That is cleaner, but it changes the method's signature. Instead I stash the result in a private field, _builtLanguageOptions, and read it right after the await. The field is written before the task completes, so the await orders it. Init still needs to be non-reentrant for this to hold, and that deserves a check.

Setting SelectedLanguageOption before Items matters. Any filter triggered by the selection change then runs before the new items arrive. Because Items is assigned last, the final state is consistent either way. I also wrap the work in try/finally so IsBusy goes false even when BuildItemList rethrows from its per-resource catch. Before this change, an exception left the view stuck in the busy state.

LanguageOptions now gets a fresh List instance rather than being mutated in place. Its setter therefore has to raise property-changed, and that still needs a look. A test should check three things after Init: LanguageOptions holds Disabled first plus one entry per distinct locale, SelectedLanguageOption is the Disabled entry, and IsBusy is false both on success and when loading throws.